The table classes that sit on top of the Act! framework cannot yet list, sort, move through, read, write, save, cancel or delete records. Activity, opportunity and contact tables all need this, along with a field list that callers can ask to be sorted through the "SortFieldList" flag. Callers also need a way to list only the records linked to a parent record, and new records should join that parent and the default group when saved. Separately, a failure in the binary field getter is logged under the double getter's name, which misleads anyone reading the error log.

Right now the shared base class, SellazaAct7Table, holds little more than field-info formatting (CreateFieldInfo, which joins five newline-terminated parts) and a binary getter. That getter's catch block logs "InternalGetFieldAsDouble(...)", and a comment admits the name is wrong. The state the derived tables rely on already exists: m_iDBPos, m_bAddingRecord, m_sSortField, m_sSortTypes, m_gGroupsList, m_gDefaultGroup, m_iOnGroup, m_bSortFieldList. What is missing is anything that initialises that state or works with it, so each table has nothing to build Open, Sort, Move, Get and Set on.

I am putting the shared logic in the base class as protected helpers, and each table will stay thin: it picks its ListManager and field descriptors and calls InternalMoveToPos, InternalGetFieldAsString and the rest. I could write each table separately, the way the binary getter stands alone with its own try/catch, but then activity, opportunity and contact would repeat the same null checks, conversions and logging three times. Instead one InternalGetValue does the lookup and a Convert.ChangeType under the invariant culture, and the typed getters only unbox or fall back: DateTime.MinValue, 0, false or 0.0. I chose conversion over a direct cast because the framework probably hands back numbers in whatever boxed type the column has, and a plain cast to int or double would throw on a mismatch. Writes go through one InternalSetValue. The string overload sends PhoneNumberFieldDescriptor fields to SetPhoneField so the phone manager parses them, and the string getter likewise uses GetPhoneFieldAsString for phones and Module.DateTimeToSellazaString for dates.

For parent filtering I am adding m_pParent and a Sort(parent, field, ascending) overload that stores the parent and then calls the ordinary Sort. InternalRefresh keeps only the records linked to the parent and, when m_iOnGroup is inside the group list, to that group. It then finds the current record again by ID so m_iDBPos stays correct after a refresh. InternalSaveRecord links a new record to m_pParent and m_gDefaultGroup before Update, but only when m_bAddingRecord is set, so saving an edit to an existing record never re-links it.

Edge cases I need to handle. Moving past the end relies on ListManager.GetAt returning null, which the tables turn into false. I still need to check how GetAt behaves for a negative index, such as -1 from a failed IndexOf. Cancelling while adding drops the new record and returns the record at m_iDBPos, not the discarded one. InternalDeleteRecord deletes linked children first when asked, because a contact's notes should not be left orphaned. The field list is sorted with OrdinalIgnoreCase on the whole entry, and that works as a sort by display name because each entry begins with the display name. SetFlag accepts only "SortFieldList" and returns false for anything else.

Other changes that go with this: two constructors that initialise the state (the parameterless one sets only the framework and position), the corrected log label in the binary getter, and removal of using directives that nothing here needs any more. The activity, opportunity and contact tables gain their overrides in the same pass. The opportunity table also handles its product-line sub-record mode itself. The other table files probably need the same audit of usings.

Tests should check the following. Getters return their defaults for a missing descriptor, a null record and a value that will not convert. Phone and date fields come back formatted. A saved new record ends up linked to the parent and default group, and a saved existing record does not. Cancelling an add restores the record at the current position. The field list is sorted only when the flag is set. Moving past the last record returns false. The binary getter's failure log names InternalGetFieldAsBinary.